The chat list item no longer compiles because its battle-report field and the report parameter of `FillReportInfo` name `PBReport` unqualified. The protocol now defines its own `PBReport` too, so the name is ambiguous. Chat report lines should keep using the client-side report data.

Right now the chat item stores `mBReport` as a bare `PBReport`, and `FillReportInfo(EChatType, ChatData, PBReport, int)` takes the same type. The report object that reaches it comes from `RoleMailData.AssignBattleReport`, which is the `Data` report type; the chat-report handler passes it on through `ChatUI.AddArmyGroupReportChat`. The protocol now has a `packet.PBReport` as well, used by the mail reply message. In a file that probably imports both `Data` and `packet`, the short name can no longer be resolved.

I could drop one `using` or add a file-level alias. But this file also needs `SCBattleReport`, which probably comes from `packet`, so removing an import is risky. An alias would hide the intent. Writing `Data.PBReport` at the two spots keeps the fix local and matches how the chat UI qualifies `packet.SCBattleReport`. Behaviour does not change. The callers of `FillReportInfo` in the chat UI still need a look to confirm they pass the `Data` type. The test is simple: the project builds, and a guild report chat line still fills and opens its report.